The X.509 certificate parsing code checks ASN.1 tag types with bare numbers and bit arithmetic: 2, 4, 6, 1, `(2 << 6) | (1 << 5)`, `(0<<6) | (1<<5) | 0x10`, and so on. The same tags are spelled differently from file to file, sometimes as hex and sometimes as decimal. Comments have to explain what each number means, and a mistyped value would be hard to spot. I want every tag check in the certificate, extension, RDN, public-key and PKCS#15 readers to read as the ASN.1 type it tests. Parsing behaviour, and which inputs are accepted or rejected, must not change.

The certificate loader walks the TBSCertificate fields in order, checking each one's type before reading it. Each field is checked with `CheckType(value, constructed)`:
- the optional version wrapper is `(2 << 6) | (1 << 5)`, holding an INTEGER (2);
- the serial number is INTEGER 2;
- the signature algorithm, issuer, validity, subject and key info are `(0<<6) | (1<<5) | 0x10`;
- inside the extensions block, each extension is a SEQUENCE containing an OID (6), an optional BOOLEAN (1) and an OCTET STRING (4).

Any mismatch in a required field throws `EElCertificateError("Invalid certificate data")`. The logic is correct, but it relies on readers decoding class and constructed bits in their heads. A comment was even needed to say that the sequence expression equals 0x30.

The cause is simply that there is no shared vocabulary for tag numbers. Other readers use 0x30, 0x31, 0x02 or decimal 48 and 160 for the same tags. I will use named tag constants from `SBASN1.__Global` everywhere: `SB_ASN1_SEQUENCE`, `SB_ASN1_SET`, `SB_ASN1_INTEGER`, `SB_ASN1_OID`, `SB_ASN1_BOOLEAN`, `SB_ASN1_OCTETSTRING`, `SB_ASN1_BITSTRING` and `SB_ASN1_A0`. That module already provides `WriteInteger`, so it is the natural home. I still need to confirm which of these constants already exist there and what their declared types are. I prefer these shared constants over local consts in each class, because local copies would recreate the inconsistency I am removing.

The main risk is a value mismatch. Each constant must equal exactly the literal it replaces, including the constructed bit:
- `SB_ASN1_SEQUENCE` must be 0x30, not 0x10;
- `SB_ASN1_A0` must be 0xA0 (160);
- `SB_ASN1_SET` must be 0x31.

The second argument to `CheckType` stays as it is at every call site. `WriteSerialNumber` passes the tag as a byte, so `SB_ASN1_INTEGER` probably needs to be byte-typed, or at least to convert to byte without a cast, while still widening cleanly wherever `CheckType` takes a wider type.

Once the constant names say what each tag is, the comment explaining 0x30 becomes redundant, so I will trim it. I will keep the comments that describe structure: the extension field order, the two-element validity, and the critical flag being true only for 0xFF. The extensions wrapper check `(2 << 6) | (1 << 5) | 3` stays as it is for now. I should check whether an A3 constant exists before deciding to leave it that way.

The same substitution applies to the other readers:
- the basic-constraints extension, including the optional CA BOOLEAN and the path-length INTEGER;
- the RDN reader's SET, SEQUENCE and OID checks;
- `ReadSubjectPublicKeyInfo`'s SEQUENCE and BIT STRING;
- the RSA key's SEQUENCE of two INTEGERs;
- `WriteSerialNumber`;
- the PKCS#15 reader, which needs a `using static SBASN1.__Global` and whose comment should describe only the context-specific tags it still mentions by number.

Other callers of `CheckType` in the project may need the same treatment later.

Tests should confirm that behaviour is identical:
- a v1 certificate and a v3 certificate with extensions parse to the same version, serial, issuer, subject and extension values as before;
- critical and non-critical extensions keep their flags;
- certificates with a swapped field type still throw "Invalid certificate data": an OCTET STRING where the OID should be, a SET instead of a SEQUENCE for the issuer, and an INTEGER-less version wrapper;
- `WriteSerialNumber` still emits INTEGER 0 for an empty serial and round-trips a non-empty one;
- a PKCS#15 blob is accepted or rejected exactly as before.